The client has no way to enter feed consumption by hand, and reports only give item IDs. Two things are needed. The feed consumption screen should offer only the storage locations the logged-in user may post to. Report item names should be filled in from the already-loaded stock-item cache, without another server round trip.

Today the stock-item cache exposes only `ItensAtivos`, which calls `garanteCarga()` and filters `itens` by `Ativo`. It cannot look up a single item by id. The storage-location cache loads every location from "RacoesAPI/LocaisDeArmazenagem" and has a lookup by id, but it does not know which locations the session user is allowed to post to. The new consumption view model needs that restricted list. The report denormalisation needs item names and units by id, including items that may no longer be active.

So I am adding a `Consulta(int id)` to the item cache. It mirrors the location lookup: it ensures the cache is loaded, then does `FirstOrDefault` over the full `itens` list, not the active subset. Callers must handle a null result for an unknown id.

For the permitted locations, I am not caching the list. It depends on the session user, and a shared cached list could go stale if permissions change or another user logs in. So `LocaisPermitidos` calls "RacoesAPI/LocaisDeArmazenagem/PermitidosAoUsuario" on every access. The server endpoint still needs checking. A test should confirm that inactive items resolve by id and that a missing id returns null.